The chart code has misspelled public names that readers and callers can trip over. The per-candle step property on the graph parameters is spelled BarTotalWdith. The holder's method that positions the floating date label is spelled RefleshTimeLabel. Comments also mention RefresVolumnBar. These typos make the names hard to search for and easy to mistype, and they leak into bindings and PropertyChanged notifications.

Please correct the spellings to BarTotalWidth and RefreshTimeLabel throughout, and fix the RefresVolumnBar mentions in comments. The chart's behaviour and layout must stay exactly the same.

The holder uses graphParam.BarTotalWdith in three places. The first computes the body edges of bar i-1, counting from the right info column. The second converts a pointer X into a screen-relative slot index in the index-from-mouse helper. The third computes an index inside RefleshTimeLabel. The parameter class declares BarTotalWdith as the sum of Gap and SingleBarWidth. Its Gap and SingleBarWidth setters raise PropertyChanged with the string "BarTotalWdith", and Offset multiplies rightStartIndex by it. The candle graph's crosshair code reads Param.BarTotalWdith to clamp maxX and minX, and it calls holder.RefleshTimeLabel. None of this is broken. The problem is only that the names are misspelled, which hurts searching and readability.

I am renaming the members outright rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one value, and the PropertyChanged strings would still have to pick one of them. A clean rename keeps a single name.

The string-based notifications are the edge case here. OnPropertyChanged("BarTotalWdith") in both setters has to become "BarTotalWidth" at the same moment the property is renamed. Otherwise any binding to BarTotalWidth would stop updating when Gap or SingleBarWidth changes. XAML bindings reference the property by path, so I still need to search the markup for BarTotalWdith. Because those are strings, the compiler will not catch them. The same goes for any other string reference to the old names, such as a reflection lookup. The comments quote examples like 800-60-16-6-1 and (800-780)/8. I only correct the spelling in them, since the arithmetic is unchanged. RefresVolumnBar appears only in doc comments that I am fixing. I have not checked whether a method with that spelling exists, so I will search for it before assuming it is only in comments.

For testing, the build confirms the C# references. Beyond that, a check should pin down that changing SingleBarWidth or Gap raises PropertyChanged for "BarTotalWidth" and "Offset". I also want to confirm that BarTotalWidth still equals Gap plus SingleBarWidth, and that the slot index from a given mouse X is identical to what it was before. The crosshair clamping and the time label placement should behave the same as before.